The VMList message class and its sibling message classes still tag themselves with ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. The XmlManagedMsg library's serialization attributes go by ProtoContract, ProtoClass and ProtoMember, which this file already uses when it builds attribute instances by hand. The declarative tags should use those same names so the classes build cleanly against the library. Every class id and member id must stay exactly as it is, so existing messages keep their wire format.

VMList is decorated with XmlManagedMsg.ProtoContractAttribute() and ProtoClassAttribute(2015493109), and its virtualMachines list carries ProtoMemberAttribute(16551223). The attribute factory further down already returns new XmlManagedMsg.ProtoContract() and new XmlManagedMsg.ProtoClass(2015493109), so the types are named without the suffix. C# lets [ProtoClass] resolve to a type named ProtoClass, but [ProtoClassAttribute] looks for ProtoClassAttribute or ProtoClassAttributeAttribute. Those suffixed names are probably no longer available, so the tags should match the real type names. I could add alias types with the old names, but that keeps two names for one concept. I'll rename the tags here and in GlobalSettingsResponse, GenericResponse, ModifyAdditionalSetting, GCPReplicationGroup and the other message classes instead.

The numeric arguments must not move. That includes 2015493109 on the class, which must keep matching the id in getClassDef's Cdef("VMList", "CVModelsMsg", 2015493109), and 16551223 on the member. I'll also update the two comments that name ProtoClassAttribute so they describe the real attribute. A test should reflect over VMList and confirm three things: a ProtoClass attribute with id 2015493109 is present, that id equals getClassDef's id, and the factory's ProtoClass case returns the same value. It should also check that virtualMachines still carries ProtoMember with 16551223.